A closed or failed outline editor stays hooked to the static undo and text-scroll events. A disposed editor therefore stays in memory, and it still reacts when the user types in a later editor, running handlers against a tree that no longer exists. This matters most after a damaged outline is opened. Each editor should react only to its own rows, and its rows should be fully released once it closes.

The SDEditForm constructor subscribes SDUCItem_UndoEvent to the static SDUCItem.UndoEvent, and a comment there notes the form is kept reachable by that event and by SDUCTextBox.ScrollText. Nothing ever unsubscribes. After DisposeAllControls tears down m_TreeView, a keypress in a later editor fires the static events, and the dead form's handlers run against a tree that is gone. Opening a damaged outline, where the editor is disposed early, then opening a new one hits exactly this. I'll override Dispose(bool) to remove both handlers before calling base. Dispose is the one point every exit path passes through, both a normal close and the error path, so I prefer it over the close handler.

The rows themselves need attention too. DisposeAllControls calls m_TreeView.Controls.Clear(), which only detaches the SDUCItem rows and never disposes them. I'll switch it to ClearControls and make that dispose every row past the Scroller at index 0 before clearing. The tests should check that a row from a closed editor reports IsDisposed. They should also check that typing in a fresh editor after a broken outline is dismissed raises no failure.